On an article that is linked to a source article, the price, stock, life-period, unit and family properties read their value from the source, but their setters decide whether anything changed by looking only at the article's own stored value. As a result, an edit can be silently ignored when the stored value happens to match the new one even though the displayed value differs. The reverse also happens: a value that matches what is displayed is still treated as a change. Setting any of these properties should be skipped only when the new value equals what the property currently reports.

In this model class, several properties (PeriodoVida, StockMaximo, PrecioVenta, PrecioMedio, PrecioCoste, IdUnidadPrecio, IdFamilia, IdSubFamilia) have getters that return the value from IdSysArticuloSource when it is not null, and the local backing field otherwise. I can see this directly for PrecioCoste, IdUnidadPrecio, IdFamilia and IdSubFamilia, and the others probably follow the same pattern. Every setter, though, starts with an early return when the local field equals the incoming value. It ignores the source entirely.

That mismatch is the bug. When a source is attached, the local field may hold a stale or default value that has nothing to do with what the user sees. If that stale value equals the new value, the setter returns early and the edit is lost, even though the displayed value differs. If the source already holds the value but the local field does not, the setter goes on to assign the field and runs whatever follows, probably a change notification, for what is really a no-op from the caller's point of view. The guard needs to compare against the same thing the getter returns.

The obvious shortcut is to compare against the property itself, for example this.PrecioCoste == value. I don't want that. PrecioCoste's getter coalesces a null field to 0, so a getter-based check would treat a never-set field as 0 and skip an explicit assignment of 0, which changes today's no-source behaviour. Instead I branch explicitly: with a source, compare against the source's property; without one, keep the existing comparison against the local field. That keeps the no-source path exactly as it is now. The precioVenta comment about nullable-versus-non-nullable comparison stays true for that path. The setter bodies after the guard stay the same; they still assign the local field.

Edge cases to think about. When the source is non-null, the local field is no longer consulted for the equality check, but it is still written, so it may drift from the source; I'm only fixing the guard, not redefining where values are stored. I should also take a quick look at whether other properties in the class use the same getter-from-source pattern with a field-only guard, since they would need the same treatment.

Tests should cover three things for at least one price property and one id property. First, with a source attached whose value differs from the new value while the local field equals it, the setter must proceed, so the field is assigned and any change notification fires. Second, with a source whose value equals the new value, the setter must do nothing. Third, with no source, behaviour must match today, including a null PrecioCoste field being set to 0.